The item selection holds compile items in two separate lists, primary and secondary. Nothing gives a single tabular view of them for binding or display. I want one bindable view that lists every item with primary items first and one column for each item property. This spares callers from merging the lists and building tables themselves.

The selection class keeps two lists of CompileItem, reached through PrimaryItems() and SecondaryItems(), with a setter for the secondary list. The loader fills them by status. Invalid objects go to the primary list and valid ones to the secondary list, and the lists are cleared before each reload. Anyone who wants one grid-friendly view must join the lists and build a table by hand. I'll add a method that builds a DataTable from the public properties of CompileItem, found by reflection, and returns its DefaultView. Reflection means the columns follow the item type without a hand-kept column list.

The row order has to be primary then secondary, so I concatenate the lists in that order. Reflection order has to match between column creation and row values. I read GetProperties twice, which probably returns the same order, but caching the array once would be cleaner. Null property values could be a problem for typed columns, and nullable property types may need a look. A test should check the column names, the row count, and that primary rows come first.